The member list form identifies its asynchronous replies by bare numbers: 40969 for the member list load, 40977 for opening the base detail dialog, and 40978 for the member detail. Each number appears once where the request sets MSG_FLAG and again in a WndProc case. Nothing ties the two together or shows what they mean. Other forms, the member pay form among them, reuse 40978 independently. This makes collisions and typos easy and the handlers hard to read. I want every message number on this form referred to by a shared, meaningful name, and the received message numbers and behaviour must stay the same.

Today this form's WndProc switches on the literals 40969, 40977 and 40978. Each case reads an MSG_Lparam and acts only when rt_code is 0. load_member_show_data and the row click handler that reads the hidden member id label set MSG_FLAG to 40969 and 40978 before handing a Msg_Info to Common_Thread. The comments already say the flag must match the WndProc case. That contract is enforced only by typing the same number twice. The e-pay form also sends and handles 40978 for its member query, so the same meaning is spread across files as a literal.

I'll use the named constants in the shared CONST_MAP class: MEMBER_LIST_FLAG, MEMBER_BASE_DETAIL_FLAG and MEMBER_DETAIL_FLAG. The other forms (trade, e-pay, auto-close message box, logout and hand-over dialogs) are being switched to the same class, so all flags live in one place. The names have to be compile-time constants, not static readonly fields, because C# case labels require constants. The member pay form's check of MEMBER_DETAIL_FLAG then refers to the same definition as this form. That is fine because each reply goes to the Hwnd that sent the request. Each constant must keep its current value: 40969, 40977 and 40978. Otherwise the request threads and handlers could drift apart, or the number could land on a message Windows already uses. I'll also update the comment near the detail click handler so it names the flag rather than the number.

Nothing else in the handlers changes. The rt_code checks, the modal ShowDialog and the silent drop on a nonzero code stay as they are. A check should confirm that each constant equals its old literal and that no two flags in CONST_MAP share a value. Loading the member list and clicking a row should still refresh the list and open Member_detail_form as before. The remaining raw flag numbers elsewhere in the project probably also need to be found and replaced.